When the player dies, the light beam's light is supposed to fade out to darkness. Today it dims a little but never reaches zero and never settles, especially if death comes while the light is still fading in from the level start. The light should reliably fade all the way to off after death.

Right now setIntensityTo loops until childLight.intensity != f becomes false. It lerps toward f by Time.deltaTime * 0.2f each frame. A lerp like that approaches the target asymptotically, so an exact float equality check may never succeed and the coroutine can keep running indefinitely. There is a second problem. The fade-in coroutine started at setup is still running when turnOffLight starts a fade-to-zero. The two coroutines then pull the intensity in opposite directions, so the light hovers somewhere in between instead of going dark.

I'll keep a reference to the startup coroutine's enumerator and stop it in turnOffLight before starting the fade-out. I'm stopping it by enumerator rather than calling StopAllCoroutines, because other coroutines such as setEndlightIntensity may also be running. For the loop, I'll end it once the difference is within 0.01f and then snap the intensity to f exactly.

The cube variant has the same pattern and needs the same fix. Tests should step enough frames after death and assert that the intensity is exactly 0, not merely below its starting value.